Catawiki CSV exports with Windows (CRLF) line endings, or with descriptions that contain line breaks inside quotes, don't import correctly. The stray carriage returns and the broken-up rows spoil the fields, and a quoted multi-line description splits a record into pieces that no longer match the header. Each record should come through whole, and lot numbers should stay sequential per data row.

Right now the content is split on '\n' only, dropping empty entries, and each resulting line is treated as one row. With CRLF endings every line keeps a trailing '\r'. That ends up on the last field, and it probably also breaks the quote-merging step when a quoted field closes the line, since the field then ends in '\r' rather than a quote. A description like "First line\nsecond line" in quotes is cut into two lines, and the second has the wrong number of columns. Since a column-count mismatch aborts the whole file, one such description loses everything. I'll split on "\r\n" as well as "\n". Then, while a row holds an odd number of double quotes and more lines remain, I'll append the next line with "\n". This keeps the existing per-line split and the later semicolon merging. A full character-level CSV parser would mean rewriting that merging logic.

Joining lines advances li past the rows it absorbs, so li can no longer serve as the lot number. I'll derive LotNum from lots_list.Count + 1 instead, which probably holds only if every parsed row is added to that list. Count on a string needs System.Linq, so I'll check the usings. A test should pin down a quoted two-line description kept intact with lot numbers 1 and 2 and the next row's title still right. It should also cover a CRLF file with a quoted semicolon that parses successfully, with no errors and a clean description.